When the SimCard scan finds a mother board, the module configured with that board's IP does not come up properly. The board only gets its owner after its receive window has closed, so its daughters and inputs have already been reported with no owner. Scanning many ports at once can also leave the boards' receive callbacks waiting for threads, so boards can be missed or answer late. A found board should take its configured owner as soon as it announces itself, so the module manager builds the complete module. Boards should also be detected reliably across the whole port range.

Right now each scanned port gets a board from SimCardsMger.CreateMotherBoard with an empty owner. The scan runs board.AsyncReceiveInputs inside Task.Run and waits for the whole window. Only after that does it check answered and IsIdentified, look up the owner with FindOwner(board.GetIP()), and call CreateMotherBoard again with that owner. By then the window is over, and the daughters and inputs were announced while the board had no owner. So the module manager never builds the module that board belongs to at the moment it needs to. A second cause is the threading. Each AsyncReceiveInputs call blocks a pool thread for the full window. With many ports scanned together, the boards' own receive callbacks probably have to wait for free pool threads.

I want the owner set at the moment the board announces itself. I will subscribe to the board's MotherConnected event. In the handler I will resolve the owner from the event's IP and call CreateMotherBoard on board.HostPort with that owner. That re-announces the board with its owner before its daughters and inputs are handled. I could keep the owner lookup after the wait and make the window shorter, but that is still a race. Hooking the connect event removes the race.

For the threads, I will run each wait with Task.Factory.StartNew and TaskCreationOptions.LongRunning. Each blocking wait then gets its own thread, and the pool stays free for the callbacks.

There are a few edge cases. The re-create on the same port probably fires MotherConnected again. The handler therefore acts only when board.Owner is empty and FindOwner returns a non-empty name, which stops it from looping. CreateMotherBoard may hand back an existing board for the port, so I will unsubscribe before subscribing to avoid a double handler. A board whose IP is not configured keeps an empty owner and is left alone. The shared found counter goes away. Each scan task returns its board, and the result becomes whether any returned board IsIdentified. The status text reads board.Owner instead of a local variable. The return value of AsyncReceiveInputs is no longer used; IsIdentified decides on its own.

A test should pin down several things. A board whose IP is configured must end up with that owner before its daughters or inputs are processed, and the module manager must build that module. An unconfigured board must stay ownerless. The handler must run once per announcement and not recurse. A scan across the full port range must still detect boards that answer within the window. Cancellation must still end in the thrown cancellation after the dialog hides.